Calling PlayClip on a parent always starts a new temporary audio source. When the same clip fires again in quick succession, copies pile up and overlap. Callers need an opt-in way to restart the clip that is already playing under that parent, without breaking existing calls.

PlayClip in UnityExtensions throws if the clip is null or destroyed. It then works out a position, defaulting to the parent's transform, and sets up a fresh source with the given volume, pitch, loop, asChild and persistent options. Nothing checks whether the parent already has a source playing that clip. So a sound retriggered often stacks copies instead of restarting. I'll add a trailing optional parameter, resetPlay, defaulting to false, so every existing call behaves exactly as it does now.

When the flag is set, I search the parent's children with GetComponentsInChildren<AudioSource>. If a source has the same clip, I call Play on it and return it, skipping the rest of the setup. Play restarts a source even when it has already stopped, so a finished one that is still attached gets reused too. The search only covers active objects, and a match keeps its old volume, pitch and position, not the values passed in this time. This lookup also only finds clips played as children (asChild true); with asChild false there is probably nothing under the parent to match.

The null check stays first. A test should check three things: two resetPlay calls with one clip give one source, not two; the second call returns that same source; and the default path still makes a new source on every call.